The comments in WebSocketFrame's header writer give the wrong sizes. They call the required buffer "ten bytes" and say a 300-byte payload gets a 4-byte header. Both figures leave out the four-byte mask key that every client frame carries. Anyone sizing buffers or reading frames from these comments is misled. The comments should state the real masked header sizes, and the code's behaviour should not change.

WriteHeader rejects any destination shorter than MaxHeaderLength. For a short payload it writes the length byte and returns Mask(destination, 2), so the mask key is written right after the length bytes. Every header this class produces therefore includes four mask bytes. The comments quote the unmasked RFC 6455 sizes instead: ten bytes for the largest form and four bytes for the 126 form. With the key added, the 126 form (for example 300 bytes as 126, 0x01, 0x2C) comes to eight bytes and the 127 form (for example 70000 bytes) comes to fourteen. The fix belongs in the comments. The code already masks, and a client must mask, so that behaviour stays. I still need to confirm that MaxHeaderLength really is fourteen, so the "fourteen bytes" comment matches the guard it explains. While editing, I'll also rewrap the overlong line in the class summary.

Nothing else in this file has to change, because only comments are touched. A test should pin down the documented numbers so they can't drift again. WriteHeader should return 8 for a 300-byte payload and 14 for a 70000-byte payload. It should also throw ArgumentException when the destination is one byte short of MaxHeaderLength, even for a short frame.